The folder-picker handlers for the output folder and the documentation output folder each declare a local `folderName` that is never used. This produces compiler warnings and clutters the code. Unused locals should go, with no change in behaviour.

In both folder-browser handlers, when `folderBrowserDialog1.ShowDialog()` returns OK, the code stores `SelectedPath` in a `String folderName` and never reads it. It then reads `SelectedPath` again to set `lbl_outputfolder.Content` or `lbl_outputfolder_doc.Content`, and sets each label's ToolTip from that Content. The local is dead. I could rewrite the label assignments to use `folderName`, but that adds nothing. Deleting the declaration is the smallest edit and leaves the label and tooltip assignments exactly as they are.

The same cleanup belongs in `Page_Controller`. Its constructor has an unused `str`. `PreSelectionController` sets `load_flag` in each branch and probably never reads it, but I'll confirm that before deleting it along with its assignments. The selection logic and the try/catch stay unchanged. This is behaviour-neutral, so I have no new test to write. The check is a clean build with the unused-variable warnings gone, and picking a folder still fills both the label and its tooltip.